The property setters in the AxProxyFTLib ActiveX wrapper cast the incoming value to its own declared type before passing it to the control, for example "(int)value" on an int property, "(bool)value" on a bool and "(string)value" on appname. These casts do nothing and make the wrapper noisy and harder to read. They also suggest a conversion is taking place when none is. I want the setters to assign the value straight through, with no change in behaviour: the same null-control check, the same exception, and the same value reaching the control.

Every setter in this wrapper works the same way. It checks whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the property name and ActiveXInvokeKind.PropertySet. Otherwise it assigns the value to the matching property on ocx. The assignment always casts value first: (int) for deadConnectionTimeout, encryptConnections, splitterWidth and splitterHeight; (bool) for displayMessages, the enableGet/Put/Delete/Rename/Move/ListDir/CreateDir family, viewAttributes and viewHiddenSystemFiles; and (string) for appname. Inside a setter, value already has the property's declared type, so each cast converts a type to itself. The compiler does nothing with it.

The cast pattern probably comes from the uniform way these wrappers were produced, not from any need. I also need to confirm that each wrapper property has the same type as the ocx property it forwards to. Where they match, dropping the cast is plainly a no-op. If they differ, an explicit cast might be needed, and removing it would turn a silent narrowing into a compile error. The compiler will flag that, so building the project is the real check. I expect the types to line up, since each getter presumably returns the ocx property directly. I will glance at the getters to be sure.

The alternative would be to rewrite these as a shared helper that does the null check and forwards the value. That would change structure across many properties for little gain, and it would alter how the exception is raised and which property name it names. Keeping each setter as it is and only removing the redundant cast is the smallest edit. It leaves the null check and the exception text exactly where they are.

There are few edge cases. For appname, the string cast never rejected anything, because a null string passes through a string cast unchanged. Removing it therefore does not change how null is handled, and null still reaches the control as before. For deadConnectionTimeout, the comment stays: the value goes to the control without a range check, and the wrapper does not define the unit or limits. That is still true and still worth saying. Negative or out-of-range integers behave exactly as before, because the cast never clamped anything.

Other wrapper files in the project probably follow the same pattern and get the same treatment, and each should be compiled after the edit. No callers change, because the public signatures stay the same. Any generated documentation or designer attributes on these properties also stay as they are.

A test only needs to confirm that behaviour holds. Setting a property before the control is created should still throw InvalidActiveXStateException naming that property with PropertySet. Once the control exists, setting each property should round-trip through its getter with the same value, including false and true for the flags, edge integers for the timeout and splitter sizes, and an empty string and null for appname. A clean build is the main evidence that no cast was doing real conversion.